Every UI test starts by opening the main window and wrapping its whole body in a using block for Program, and then asserts against it. This boilerplate is repeated across every test file and adds an extra level of nesting. The test runner should open the main window itself and pass it in, so each test body holds only what it checks.

Right now Ui.Run takes a plain Action, clears Messages and Answer, and runs the body on the UI thread. Each test then creates its own Program inside a using block. I'll change Run to take an Action<Program>. Inside the existing try, Run creates the Program in a using block and passes it to the body, so it is disposed even when an assertion throws. The exception is still caught into failure, as before. Opening the window after Messages and Answer are cleared is deliberate. Tests that set Ui.Answer after the window opens, such as the About test, still have it in place when the menu is used. Every test changes to the program => form, and the inner using block comes out.

I also want the loop in the modal answering handler wrapped in try so that answering is reset in a finally. Otherwise an exception raised while answering a dialog leaves the flag set and blocks later answers. The exit test needs a look: its window is already closed, so Program's Dispose must tolerate a form that is already disposed. The existing tests, now free of the using block, should keep passing unchanged.